The water force test picks its sea column by scanning upward in column 20 for the first water cell sitting on a block. That depends on one fixed column and only checks for a single block underneath, yet the test then destroys several floor cells below the water. The test should instead find a sea column whose floor is at least three blocks thick, so it stays valid when the generated terrain changes.

Right now the test fixes i at 20 and walks j up from 1 until it reaches a cell with m_water at least 1f whose neighbour below IsContentBlock. It then climbs to the top of the water. Below the water the test calls DestroyCell on j-1, j-2 and probably more cells. Only j-1 is checked, so if the floor is thin, or if column 20 is not sea, the test measures something other than what it claims. The check for m_water >= 1f also stops at the first full cell met from the bottom, which may not be the sea bottom.

My plan is to scan columns starting at 10. For each column I come down from G.m_gs.y - 2 to the first cell holding any water, which is top. From there I follow the water downward to its lowest cell, j. I accept the column once j-1, j-2 and j-3 are all content blocks. Starting from the top means I find the real surface, and counting down means the water column is contiguous. One edge case: the loop has no upper bound on i, so it assumes the map contains a suitable sea column. The surface reading from grid[i, top] and the rest of the test stay as they are.